The JieLi protocol controller is still named MELVATIA_SYSAREN_Controller. That name gives no hint of which protocol it drives. Its siblings are named for their chip family, such as Realtek_SYSAREN_Controller, so this one stands out. Rename it to follow the same vendor-based pattern. Keep every use working unchanged: instantiating the prefab, the pause toggling on show/hide, the HD subclass, and the control tests.

ControlController creates the controller from jieLiProtocolObj. It reads the component by its class name and wires the joysticks and recodingGroup into it. In the show/hide handler it type-checks protocolController against that class and sets pause to false when shown and true when hidden. The Realtek branch sits beside it in the same handler. The name MELVATIA_SYSAREN_Controller does not say it is the JieLi one, though the field and the prefab already say "jieLi" and "JL". I'm renaming the class to JL_SYSAREN_Controller to match that and the Realtek_ naming.

I'm doing a straight rename, not an alias or wrapper subclass. A subclass would leave two types, and the is checks would have to decide which one to match. The class file moves with its new name. HD_SYSAREN_Controller now derives from the new name, and its header comment is updated. ControlTests changes its field type, its AddComponent and its GetComponent calls.

Because HD_SYSAREN_Controller derives from this class, the is checks still catch it, so HD pause behaviour stays the same. The prefab probably references the script by asset GUID rather than name. If the .meta file moves with the script, the prefab should keep working, but that needs a look. The existing tests should pin down that the component is found on "JLProtocol(Clone)" and that pause flips with the On/Off button.